When the language is changed in Settings, Ralvotor's own texts follow the new choice. Windows-drawn texts such as menus and the tab strip's buttons keep the language the app started with until it is restarted. Users get no sign of this. The app needs a way to tell when a reopen is actually needed so it can say so, and only then.

Right now nothing records what was picked during this run, so nothing can compare the pick with the language the controls started in. I'll keep the pick in a small static holder, `LanguageOverride.Picked`, which is null until something is chosen. `NeedsReopen` takes the current UI culture name and returns true only if a pick exists and that name doesn't start with the wanted two-letter code. For "zh" and "en" the code is the pick itself. For "system" it is `CultureInfo.InstalledUICulture.TwoLetterISOLanguageName`. A prefix match with OrdinalIgnoreCase lets "zh-CN" satisfy "zh" without needing a table of regions.

The test has to pin down several cases. Null means no reopen. "zh" against "en-US" means a reopen is needed, and "zh" against "zh-CN" means none. "system" against the installed language plus an arbitrary region means none. Because `Picked` is static, the test must put it back to null at the end so it doesn't leak into the other Settings tests. Probably the settings UI also still needs to set `Picked` and show the hint, and that wiring needs a look.